This serializer does not build against the rest of the project. Its reader for `LeaderBoardType` assigns member names (RICHES, GET_MONEY, LUCKY_DRAW, GM_GET_BACK, TOP_MACHINE, TOP_CUSTOM1) that the other serializers no longer use. Its varint field headers also name a wire-type member that the protobuf library in use probably does not expose.

It should compile again and read leaderboard types with the same meaning as the other serializers. Wire values 1 to 6 must keep mapping to the same members everywhere, so messages round-trip. Nothing on the wire should change for existing clients and servers.

Right now the `Read` path for the message carrying `LeaderBoardType` switches on the raw varint. Any unknown number goes to `ThrowEnumException`, and 1 through 6 are assigned to RICHES, GET_MONEY, LUCKY_DRAW, GM_GET_BACK, TOP_MACHINE and TOP_CUSTOM1. The other serializer files that touch the same enum map 1 to 6 to ALL, CURRENT, LAST, OVERALL, NEW_ALL and GAME_CURRENT, in that order, on both the read and write side. So this file names members that, judging by those files, the `protocolMap.LeaderBoardType` definition probably no longer has. I still want to open the enum itself and confirm the member list before relying on that.

The fix for the reader is to keep the numbers exactly where they are and only swap the names: 1 becomes ALL, 2 CURRENT, 3 LAST, 4 OVERALL, 5 NEW_ALL, 6 GAME_CURRENT. I could instead cast the raw integer straight to the enum, but I won't. That would quietly accept out-of-range values that the current code rejects through `ThrowEnumException`. It would also break the convention the sibling serializers follow, where every member needs an explicit case.

One of those siblings writes `(int)member` rather than a literal, and its comment says the enum's values must equal the numbers `Read` maps. So ALL must actually be 1, GAME_CURRENT 6, and so on. That is worth checking in the enum declaration, because a mismatch there would round-trip wrongly without any compile error.

The second problem is spread across several `Write` methods. `WriteFieldHeader` is called with `pb::WireType.Varint` for RawID in `PRT_GM_GET_ODDS_PATTERN_ARG`, rateCustom1ID (field 8), Level in `PRT_LEVEL_UP_ARG`, DataID and DataID_GUI in `PRT_LUCKY_WHEEL_ARG`, and Money (field 2). The protobuf-net version this project builds against probably spells that member `Variant`, so I'll switch every one of those headers to `WireType.Variant`. Both names denote the same varint wire type, so the encoded bytes stay identical and no peer needs to change. The float at field 9 keeps `Fixed32`, and the `WriteInt32`/`WriteUInt64` value calls stay as they are.

The behaviour the comments describe must not shift while I touch these lines. RawID and Level are written even at zero. A negative rateCustom1ID is still sign-extended to a ten-byte varint. Money is written only when it is non-zero, so an absent field 2 leaves the constructor value on read. I'm only changing the enum argument inside each header call, so none of the guards move. Other files change alongside this one, and I should still search the remaining generated serializers for any leftover `WireType.Varint` or old `LeaderBoardType` names.

A test should round-trip each of the six `LeaderBoardType` members through write and read. It should also assert that raw values 1 to 6 decode to ALL through GAME_CURRENT in order, and that 0 or 7 still raises the enum exception. For the wire-type rename, I'd serialize `PRT_LEVEL_UP_ARG` with Level 0 and compare the bytes against a known-good encoding, to show the field is still present and the header is unchanged. A Money of 0 should produce no field 2, and a rateCustom1ID of -1 should still occupy ten payload bytes.